The one-time aspect-ratio block in CanvasHW_change, which stretches the canvas Y scale on screens at a width/height ratio of 0.65 or more, has some clutter. It casts more than it needs to and copies the X scale into a local that is never changed. I want it simpler to read, with exactly the same scaling result.

The guard casts both Screen.width and Screen.height to float before dividing. Casting the numerator alone is enough, because a float divided by an int is already floating-point division. The threshold test against 0.65f gives the same result either way. Inside the block, X_temp only holds X_Salce_at_Begin and is passed straight into the new Vector3. I can pass X_Salce_at_Begin directly. The "old screen : 2400*1080" note should stay as a standalone comment so the context isn't lost.

I'm leaving the Y computation alone. Y_Salce_at_Begin * Screen.width / Screen.height already multiplies a float first, so it stays a float, as its comment explains. This is purely a cleanup. The conditions, the ScreenSalce_Changed and Screen_width bookkeeping, and the Z scale handling stay as they are. A check should confirm the results are unchanged. At 1080×1600, with a starting Y scale of 1, Y should become 0.675 and X should keep its starting value. The block should still run at most once.